The text control and the image control each draw their own rectangular border, with the same inset-rectangle drawing code written twice. When one copy changes, the other can drift, and the two controls can end up with borders that look different. Both should draw identical borders from a single shared place, and what appears on screen or in print should not change.

DrawControlText fills the text as a GraphicsPath. It does this because Mono's printer Graphics places and sizes DrawString text wrongly. After the fill, when borderWidth is greater than 0, it strokes a rectangle with a ForeColor pen. The rectangle is inset by half the border width on each side, so the whole stroke stays inside left, top, width and height. The image control does the same thing against its bounds RectangleF. The base class already has DrawShape, which fills a shape and draws its border inside the bounds. A plain rectangular border belongs next to it as a protected DrawBorder(Graphics, RectangleF, float) that keeps the same borderWidth > 0 check.

In DrawControlText I'll build the RectangleF bounds once. It then feeds both path.AddString and DrawBorder. DrawBorder's inset geometry and the zero-width skip match what gets removed, so output should be unchanged. A test should draw each control with borderWidth of 0 and greater than 0 and confirm the pixels match the earlier rendering. I'll also check whether any other control still has its own copy of this border code.